The native RPC client and server loaders pick their architecture through a custom ProcessInfo/Arch helper rather than the runtime's own process-architecture reporting. Switch architecture detection to the standard runtime source so path building and helper selection stay consistent and the custom helper can go.

Today the loader builds the path of the native DLL from ProcessInfo.ProcessArchitecture. It uses that value for the architecture subfolder next to the assembly. On runtimes newer than Framework 4.x it also uses it for the runtimes\win-{arch}\native fallback. The client and server selection switches do the same thing with Arch.X64 and Arch.Arm64. I want all of these to read RuntimeInformation.ProcessArchitecture and to match on Architecture values. Then there is one source of truth, and it comes from the platform. The other choice is to keep wrapping the runtime value in ProcessInfo, but that just adds an indirection.

The folder names come from the enum's string form, so the subfolder and "win-" names depend on how Architecture's names format. Those names probably have to match what the old Arch produced, and the folder casing in packaging needs a check. The default branches in the switches still fall back to the x86 helpers, which covers anything other than X64 or Arm64. Every file that uses ProcessInfo or Arch needs a using for System.Runtime.InteropServices, and then the old type can be removed. A test should check the resolved DLL path for x64 and for arm64, and check that the helper chosen matches the running architecture.